The wizard's present-finder dialog prompts do not wait for the player to choose. The coroutine moves on immediately while the prompt stays open and blocks interaction. Each prompt should pause the cutscene until the player presses one of the buttons.

Two prompt coroutines in WizardPresentFinder, including DialogCutscene_PromptNewPresent, end with a WaitUntil on bAwaitingLocalInput. The existing comment says why this goes wrong. The flag is true while the prompt is up, and every button callback clears it rather than setting it. So the predicate is already true on the first check, and the coroutine finishes at once. The calling cutscene, probably DialogCutscene, then carries on before the player has answered, while the still-true flag keeps interaction blocked.

The fix is to negate the predicate in both places so each waits until a callback clears the flag. I could instead flip the callbacks to set the flag, but the flag's meaning ("awaiting input") matches how the callbacks already use it. I'll also rewrite the stale comment. I still need to confirm that every button path clears the flag; otherwise the coroutine hangs. A test should show that the coroutine stays suspended until a button callback runs, then resumes.